The monthly ordered report test for buyers is unreliable. It checks January 2027 without setting any date on the order it creates. Whether "ACME" appears then depends on whatever ship date the new order gets by default. The test should pin a known ship date and query the month that contains it, so it stays deterministic.

Right now TheMonthlyOrderedReportSumsTheBuyersOrdersOfTheMonth creates an order through NewOrder("MO-1", 400). It then sets the buyer radio button, company tag and a Fromdate–Todate range of 1 to 31 January 2027, runs btnview_Click, and expects "ACME" in Report.html. Nothing ties the order to January 2027. The report probably filters on the detail row's ShipDt, so the assertion rests on whatever date NewOrder or the database default leaves there. That is fragile, and it may pass or fail for reasons unrelated to the report logic.

I'll set the date explicitly after creating the order. I'll run an update on tblOrderDtl to give ShipDt the value 2028-03-10 for that OrderId. Then I'll move the form's range to cover 1 to 31 March 2028, so the order sits well inside the window and away from either boundary. I still need to confirm that the report's month filter really uses ShipDt and not some other order date. Changing NewOrder itself would affect other tests, so I'm keeping the adjustment local to this one.